The wrapper methods in the Frame.Basic.DataBase data-access class are padded with needless temporaries. Many wrappers declare a local, sometimes seed it with a dummy value such as "", 0 or true, overwrite it at once with the result of a BSDataBase call, and then return it. A loop variable in the transaction routine is also misleadingly named _sqlCmdList when it holds a single SQL statement. This noise makes a class used all over the application harder to read and review. Please tidy these methods so each one plainly returns what it delegates to, with no change in behaviour.

The wrappers I'm looking at follow one pattern. BExecuteScalar declares _Result, sets it to an empty string, then replaces it with the result of BSDataBase.ExectueSqlScalar and returns it. BInsertData, BDelData and BUpdata each seed an int _result with 0, then assign BSDataBase.ExecuteNoQuery. BConnectionTest seeds a bool with true, then assigns BSDataBase.connectionTest. The three BSelectDataSet overloads store the ExectueDataSet result in _dSet only to return it. BExecuteCount holds _dView.Count in an uninitialised int before returning it. None of these locals does anything. The seed value is always overwritten on the very next line, with nothing in between that could throw and leave the seed as the result. So a reader sees defaults like true for a connection test that never matter.

My fix is to collapse each of these bodies into a single return of the delegated call. I could instead keep the locals and just drop the dead initial values. That would still leave a name and an assignment that add nothing, and the single-return form makes it obvious that these methods are pass-throughs. For BExecuteCount I'm keeping the _dView local, because it names what BSelectDataView returns before .Count is read. Only the int temporary goes.

The other fix is in the transaction routine. There the foreach over _StrSQLs names its variable _sqlCmdList, even though each item is one SQL string that becomes _sqlCmd.CommandText. I'll rename it to _sqlCmdText in both the loop header and the assignment. It is scoped to the loop, so nothing outside the loop can reference it. The loop order, the shared command, the transaction assignment and the ExecuteNonQuery call per statement all stay as they are.

I need to watch for anything that changes behaviour. Every BSDataBase call is still made with the same arguments in the same order. Exceptions thrown by those calls propagate exactly as before, since the old locals were never read on an exception path. Return types are unchanged: string, int, DataSet and bool. A null from ExectueSqlScalar or ExectueDataSet is returned as-is, as before. No public signature, region marker or method name changes, so I don't expect callers to need updating. The misspellings in the BSDataBase method names, such as ExectueSqlScalar and ExectueDataSet, belong to that class's API, so I leave them alone. The same goes for the casing of connectionTest.

Since this is purely a refactor, tests should confirm that nothing moved. Each wrapper should return exactly what its BSDataBase counterpart returns: the scalar string, the affected-row count from the insert, delete and update wrappers, each DataSet overload, and both true and false from BConnectionTest. BExecuteCount should equal the row count of the DataView for a given query. Any existing test of the multi-statement transaction should still pass, running every statement in order and committing or rolling back as it does now.